The stream-copy loop in the file send/update code stops too early or reads too long whenever its buffer isn't exactly 1000 bytes. It keys its loop condition on a literal 1000 rather than the real buffer size. Copying should continue for as long as each read fills the buffer, whatever size the buffer is. Redundant temporaries and conversions nearby can also be tidied.

In the send routine, the loop reads up to bufferSize bytes from ss into Buffer and writes what was read to sendStream. It then repeats only while bytesRead == 1000. That literal only matches the read size by chance. If bufferSize is anything other than 1000, every read either never equals 1000, so the loop quits after one chunk, or it can equal 1000 mid-buffer. I'll compare against bufferSize instead, so "a full read means there may be more" follows the actual buffer. One caveat: a stream may return a short read before it reaches the end. A loop that runs while bytesRead > 0 would be sturdier. I'm keeping the existing full-read semantics for now, but that is worth a look. A test should push a payload of several times bufferSize, with an odd remainder, and confirm every byte arrives.

While here I'm doing small cleanups that change nothing. I'm dropping the .ToString() on objType.Name, which is already a string. I'm also assigning the XmlSerializer and BinaryFormatter Deserialize results directly instead of going through a temporary object.